The contacts list page currently shows a Delete button on its grid, so records can be deleted straight from the list. Records are added through a card, and deleting should go through the card too, so that both go through one path. The list should offer no Delete button.

In CAnagrafica_Load the page enables the grid's Add button with CTabella1.Modificabile(Aggiungi) = True, so a new record opens as a card. Nothing touches the Delete button, so the grid's own Elimina button probably stays visible by default and deletes rows in place. The card already offers deletion under its Actions, so the list button is a second, inconsistent path. I'll hide it with CTabella1.VisualizzaBottone(CTabella.TipoBottone.Elimina) = False. I'm not disabling it through Modificabile, which would leave a dead button on screen. I'll also update the summary comment.

In SchedeTests, the page is already found through ContenitoreTAB's tab pages as the single CAnagrafica. I'll assert that its Tabella.VisualizzaBottone(Elimina) is False right after the module opens, before the quick-add card is created. That pins the setting down at load. It is worth checking whether other pages built on CTabella rely on the default.